The backend-name helpers for HTTP, SQL, MQ and Oracle are hard to read and maintain. A variable called `port` holds the URL without its scheme. Another called `separateProt` holds the port part of the authority. There is a pointless alias of a `Uri`, unused variables, and results that are computed and then thrown away. The parameter names are awkward. I want this code cleaned up so that names say what the values are and dead work is gone. The backend name strings these methods produce must stay exactly as they are, because downstream reporting relies on them.

In the first URI-based path, the code copies `uri` into a local `u` and reads `Scheme`, `Host`, `IsDefaultPort` and `Port` from that copy. The alias adds nothing, so I will read from `uri` directly. The result does not change. The other two HTTP paths, one built on `hreq.RequestUri` and one on `hreq.Address`, follow the same pattern. Each takes the scheme from the raw URL string up to the first ':'. If the port is not the default, it uses `StrRChr` to find the last ':' in the authority, trims the host at that index, and formats a pipe-separated name. Otherwise it writes "NA" in the port field.

Most of the confusion comes from the names. `separateProt` sounds like a protocol, but it holds the ":port" tail of the authority, and its `Substring(1)` goes into `Convert.ToInt32`. I will rename it `portPart`. In the `hreq.Address` path, `port` starts as "NA" and is then overwritten with everything after the first "//" in `urlstring`. That value is the URL without its scheme, and it becomes the last field of the name, so `urlWithoutScheme` fits. In the `RequestUri` path, `String port = "NA"` is declared but never read, so it goes. The parameters `get_backend_name`, `get_connection_string` and `get_oracle_backendName` all take a connection string, and I will rename each one to `connectionString`.

Both else branches assign `StringFunctions.StrChr(uri_host, '/')` to the port variable, and that value is never used in the branch. It is also always null in practice, because an authority does not contain '/'. Before I delete it, I need to check that nothing later in either method reads the variable after the if/else. If nothing does, removing the assignment changes no output. With those two calls gone, `StrChr` probably has no callers left. I will search the project to make sure before I remove it from `StringFunctions`. `StrRChr` is still used and stays.

I considered a bigger cleanup. I could take the port from `Uri.Port` instead of parsing the authority text, or drop the `:D` specifiers, which do nothing on strings. Both are tempting. But a rewrite like that could change the output for IPv6 hosts or unusual authorities, and this work should keep behaviour exactly as it is. So the parsing logic, the format strings, the `IsDefaultPort` gating and the catch-and-placeholder handling all stay as they are. Only names and dead statements change.

The renamed parameters are on `internal` methods, so any caller that passes them by name will break at compile time. I will look for named-argument calls inside the assembly. Renaming the locals has no effect outside each method. The null checks at the top of the SQL, MQ and Oracle helpers keep their placeholder results: "UnknownBackEnd" for SQL and Oracle, "connection_string" for MQ.

Tests should pin down the exact strings before and after the change. For both request types, I need an http URL on the default port (the port field is "NA"), a URL with an explicit port (the numeric port appears and the host is trimmed), and a bracketed IPv6 host with a port. In the `Address` path, the last field must be the URL without its scheme. A scheme-less string should still give the placeholder through the catch. For the SQL, MQ and Oracle helpers, a null input should return its placeholder, and a typical connection string should give the same name as before.